In CalmPost's setup code, the local variable holding the found area child is named `ft`. The name says nothing about what it is, and it is used far below the lookup, when the area's scale is undone. It should carry a readable name. This is part of a readability pass that replaces unclear names and magic numbers, with no change to behaviour.

In the awake-time setup, CalmPost looks up its area child with `transform.Find(AreaName)` and stores the result in `ft`. It pulls the CapsuleCollider from it, returns early if there is no collider, and later sets `ft.localScale` to `Vector3.one / host`. That keeps the collider's radius in world metres whatever the post's own scale is. The glow child next to it is already called `glow`, so `ft` stands out as the unclear one. I'll rename it to `area`, which matches `AreaName` and the other cleanups in this pass: named constants for form, tier and area, and `part2` becoming `partObj`.

This is only a rename inside the method. The null checks, the early return when `_col` is null, the scale compensation, `ApplyRadius`, `ApplyLight` and `All.Add` all stay as they are. I have to change all three uses, two at the assignment of `_col` and one at the `localScale` write. A missed use would fail to compile rather than misbehave. No new test is needed, but an existing check on area radius under a scaled post should still pass.